In the Selneno form, the three "show table" buttons (Cylavan Arten-Transfer von TNT, Cylavan Selneno, Selneno target tables) all show a number of rows taken from the first row-count field. The row counts set next to the second and third tables are ignored, so users get the wrong amount of data. Each button should respect its own count. Also, opening the chosen file with its associated program does not work on Linux under Mono. It should open there the way a double click would, and still work on Windows.

Right now `ShowDetails(string Table)` reads `TopCount` from `numericUpDownCylavanArtenTransferVonTNT` no matter which button called it. That is right for `buttonCylavanArtenTransferVonTNT` but wrong for the Selneno and target-table buttons, whose `numericUpDownCylavanSelneno` and `numericUpDownSelnenoTargetTables` are never read. The cause is a hard-coded control in a shared helper. I could have the helper work out the right control from the table name or from the sender, but the simplest fix is to let each click handler pass its own numeric value. `ShowDetails` then takes `int TopCount` and stops reaching into a specific control. It still passes that count to `DTN.TableContent` and builds the "First N datasets of …" caption from it, just as before. The early return for an empty table name also stays.

For opening files, the handler calls `Process.Start` with `UseShellExecute = true`. On Linux, Mono's shell execution finds xdg-open and then does not actually launch it, so nothing opens. The Hugo help link code has the same call and the same problem. Rather than patching each call site, I'm adding a small static `Shell.Open` helper. On `PlatformID.Unix` it calls xdg-open directly with the path in quotes, and on other platforms it keeps the old shell-execute path. The existing try/catch around the call still reports failures. Paths that contain quote characters could still break the xdg-open argument. Other `Process.Start` shell-execute calls in the project probably need switching as well, so I'll search for them.

To test, I'd set different values in the three numeric fields and check that each table's window shows that many rows and the matching caption. On Linux, picking a file should launch its default application.